Some mail reminders are never sent, even when they are switched on on EmailNoteInfo. When an employee is added as an owner of a customer on the customer's owner list (SalesList), the new owner gets no 负责人提醒 mail and the customer's contact gets no 联系人提醒 mail. Launching a promotion also sends no 市场推广通知 mail to the group's contacts. These reminders should go out whenever their switch is on, using the templates their callers send. They should stay silent when the switch is off. Tests over HTTP should cover both cases.

The reminder setup looks up each reminder's message template through TemplateOf. Today it only parses the reminder's name as a template enum value. A reminder with no template of the same name is never sent. OWNER, CONTACT and RemindMarketing have no such template. Their callers probably send OTHERLANGUAGE_NO (49), CHINESE_COUNTRY_NO (50) and Marketing (40). So these three mails are dropped silently even when EmailNoteInfo has them switched on.

I could rename templates or add same-named ones, but that would touch the template data and the callers. A small switch in TemplateOf is simpler. It sends OWNER to OTHERLANGUAGE_NO, CONTACT to CHINESE_COUNTRY_NO and RemindMarketing to Marketing, and the other reminders still fall through to the name lookup. The callers stay as they are. The doc comment needs to name the three exceptions.

The owner test needs to prove these mails are sent. At present it builds its customer with CustomerContactTests.NewCustomer and checks SetEscOwners('甲…') and then '甲…;乙…'. That customer's contact has no address and does not take reminder mail, so the contact mail cannot be tested with it. I want a helper that enters the customer on NewCustInfo with a contact email. It should tick the second box of 接收邮件 (提醒, chkMailList$1 = 2) and return the CUST_KEY. I will make it internal static so the promotion launch test can reuse it for a group contact.

A customer entered on NewCustInfo is owned by the administrator who enters him. So every owner string the test expects now starts with "admin;". That covers the SetEscOwners results after each add and the txtEscOwner value on EditCustInfo.

The test starts the mail servers with RunServers and UseMailServer(2525). It then switches on 负责人提醒 and 联系人提醒 through SystemSetting.EmailNoteInfoTests.Switch and expects "保存成功！" each time. After the first owner is added, it checks for exactly one mail to that employee's EMP_EMAIL containing "admin把客户负责…交给您负责". It also checks for exactly one mail to the contact containing "您的负责人是甲…". Next it switches 负责人提醒 off and reloads SalesList, since Switch navigates the client away. When the second employee is added, nothing may reach that employee, which pins that the switch is honoured. I leave the contact's mail after the second add unasserted, because 联系人提醒 is still on then.

Those switches are shared site state. If the test fails partway, later tests could start getting unexpected mail. So the body goes in a try inside the using, with a finally that switches both reminders off again. The client is still in scope there. The duplicate-add refusal, the open-opportunity guard on removal and the SYS_REMIND cleanup checks stay unchanged. The class summary should also mention the mails.